The people tests always stop the city's own pedestrian spawner and empty the pool, so nothing checks what the game does on its own after the merge. We want to know that walkers appear near the player's car, stay within the device's cap and never start on top of each other. Nothing checks that each body's bone tree matches its ragdoll, yet the swap pairs bones by index and goes wrong quietly if they differ. Nothing checks where walkers switch road points. A static taxi flag can also leak between tests.

Today City() loads scene 0, waits, asserts level 2 is loaded, then disables CitySenceController.instance and recycles every AI in Pool.enableAIList. Every test starts from an empty pool with no spawner, so the city's own spawning is never checked. I want City() to take a flag that returns right after the level check, leaving the controller and the pool alone. It defaults to off, so existing callers keep their clean pool. The host setup also stops forcing CurPhonetypeAINum to 10, so the spawner works under the game's own cap rather than one the harness picks.

The spawner test runs at Quality.Low in FREE mode, skips when Merged is false, and waits 10 seconds. Then it expects between 1 and 7 enabled AIs. It checks each one against the car's position using Pool.NPCRecycleDIstance, and requires every other AI to be more than 1 unit away, so two walkers never spawn in one spot. One thing to confirm: I compare sqrMagnitude straight against NPCRecycleDIstance, so the threshold must already be a squared distance. I also need to check that 7 matches the low-quality cap and is not just a guess.

For the walking test I already count road-point changes per walker. I also want to pin down where the change happens. When curRoadPoint moves on, the walker should be on the old point's cross line. I check this by projecting its offset from that point onto the point's forward and requiring the absolute value to be under 1.1. Taking the absolute value covers walkers going either way along the road. I skip the check when there is no earlier point yet.

The ragdoll test matters because SetChildPos copies poses by child index. If a body and its ragdoll have different trees, bones land in the wrong places and nothing throws. Comparing names would be too strict, so I compare only the shape: a recursive string of nested parentheses for each child. I check every prefab in Pool.npcObjPrefabs against GetNpcRagdoll(ragdollindex). In the scene I check every GuestAnimation and DesMan against GetGuestRagdoll(ragdollnum), and every ExpressMan's boot against GetkeypersonRagdoll(iskuaidi). A null ragdoll means the index is out of range and the "die" clip plays instead, so that case is skipped rather than failed.

GuestAnimation.iscalltaxi is static, so whatever one test leaves there carries into the next. I reset it to true in the constructor next to the other global resets. The host also drops its assignment to pool.temp. I probably need to check whether that field still exists or was only a leftover the harness was filling in.

So the tests pin down four things. The live spawner puts a bounded, spread-out group of walkers near the car. Walkers switch road points only on a point's cross line. Every body matches its ragdoll's bone tree. And the taxi flag starts each test from the same value.